The graph view stops building after the shared view-model interfaces and the line-type enumeration were reworked. The visible-waveforms collection no longer exposes its change event through its declared type, and the line-type value the view used to choose scatter drawing no longer exists. I want the graph view to compile against the updated definitions. Waveforms that should be drawn as points must still get scatter series, and additions and removals must still be tracked and cleaned up on dispose.

Today the graph view uses `_viewModel.VisibleWaveforms.CollectionChanged` directly, subscribing when it attaches (inside the null check) and unsubscribing during teardown after `_axesManager.IsDisposing` is set. The property's declared type probably became a read-only interface that does not carry the event, so I need to reach it through `INotifyCollectionChanged`. The chart views make the same move for `Sources` and `Parameters`, so the approach is consistent. I could change the view-model property type back, but that undoes the interface change other code depends on. A safe `as` cast would silently skip tracking. A direct cast fails loudly if an implementation stops raising change notifications, and I prefer that. Subscribe and unsubscribe have to use the same cast so the handler really detaches.

The other break is `LineTypeT.SCATTER`, used in `CreateWaveformXySeries` and in the property-change path near line 770, where a line series is swapped for a scatter series. Both spots must test the same value, or a waveform would be created as one series type and then flipped on its first property change. The chart views map `LineTypeT.Transparent` to `FastScatterBitmapSeries`, so I'll use that value here too. Tests should pin down three things. A waveform with that line type gets a scatter series. Changing the line type swaps the series. Collection changes reach `OnWaveformsCollectionChanged` until dispose, and not after.